The frmClient form no longer compiles. Its private fields (clientEnCours, lstUsagers, rappelClicked, the product filter input, the category agreement grid and its column, and others) are declared twice across the partial class files. The project needs to build again, keeping one declaration of each field.

frmClient is a partial class that derives from QRibbonForm. This part of it declares a block of private fields. That block starts at clientEnCours, lstUsagers and rappelClicked and runs through txtProduitFiltre, dgvEntenteCategorie and ColCategorieProduit. The same members are probably also declared in FrmClient.cs, so the compiler sees every one of them twice and rejects the type. I have to keep exactly one copy. FrmClient.cs looks like the owner, since it probably holds the designer-side controls and the form's state. So I will switch off this copy and leave that one alone.

Deleting the block outright would be tidier. I prefer to wrap it in #if false with a short French note saying the fields are already declared in FrmClient.cs. That keeps the text visible while both files are still being reconciled. The method below, which reloads the client's products and then narrows them, must still compile against the remaining declarations. I need to check that each field it uses exists in FrmClient.cs with the same type, and that no initializer in the excluded block carried state the other copy lacks. The test is simply a clean build, plus opening the form and checking that product filtering still works.